On the mail compose page, sending a mail and then writing and sending another one from the same page does not create a second mail. The page still treats it as the first mail, which is already sent, so nothing is saved, yet it still says "成功：邮件已发送！". The same false success appears when a draft is deleted elsewhere and then sent or saved again. After a send, the page should start a fresh mail with no leftover attachment list. The success message should appear only when the mail was actually written.

Today btn_Send_Click and btn_Draft_Click call SaveMail and always register the success alert. SaveMail runs an INSERT ending in SELECT SCOPE_IDENTITY() when hdf_Id is empty. Otherwise it runs an UPDATE restricted to WHERE Id = @Id AND Addresser = @Addresser AND Censor = 0, followed by SELECT @Id, and stores the ExecuteScalar result back into hdf_Id. After a send, hdf_Id still holds the sent mail's id. The next send from the same page goes down the UPDATE path, the Censor = 0 condition matches no row, and SELECT @Id still returns the id. Nothing signals that no row was touched, so the alert fires anyway. A draft deleted in the meantime fails the same silent way.

I'll make SaveMail return whether it wrote. When hdf_Id is set, I drop the trailing SELECT @Id and use ExecuteNonQuery, returning true only if it affected more than zero rows. The insert path keeps ExecuteScalar to fill hdf_Id and returns true. Both handlers show their alert only when SaveMail returns true. After a send, I clear hdf_Id and ltl_Files.Text so the next mail written on the page is inserted as a new one and the old attachment list is no longer shown. Saving a draft keeps hdf_Id so later edits update the same draft. I could instead fall back to inserting when the update misses, but that would quietly bring back a draft the user deleted. Not announcing success is the more honest result. Attachment handling may also depend on hdf_Id, so that probably still needs a look.

The test should send twice from the same page with two different subjects and check that two sent rows exist, in order. It should then save a draft, delete that row directly, send, and check that no success alert appears.